Two success messages on this maintenance form, after uploading core table definitions and after repopulating the system core codes, are fragile. Their calls to the shared information-box helper depend on its exact parameter names. The form should keep building and show the same messages, owner and OK button when that helper's signature is tidied.

Right now the handlers call WinFormTools.ShowInformation with named arguments: owner:, message: and buttons:. Named arguments bind to the helper's parameter spelling. This sweep is probably making parameter names and optional defaults consistent across the project. Other signatures already use names like Owner, PlainText and KeySet, and defaults are being added to Migrator, EncryptWord and DecryptWord. If ShowInformation's names change along those lines, these two calls stop compiling.

I could rename the arguments to whatever the helper ends up using, but that ties the call sites to its naming again. Passing this, the text and MessageBoxButtons.OK by position only needs the order to stay owner, message, buttons. The three types differ, so a reordering would most likely fail to compile rather than misbind. Other call sites that name these arguments still need a look. A check should confirm that Create_CoreTableDefinition and CreateCode_System, when they succeed, still show their message owned by this form with the same text and an OK button, and that the catch paths are untouched.